The tray manager code has naming and comment drift that makes it harder to read. A comment describes the hide-on-start branch as the `--minimized` option, which is the wrong name for the start-in-tray behaviour. Several local variables are named inconsistently: a half-English `hatirlaticiService`, a vird reminder service called an "alıcı", and a vague `imsakArg` for the next day's imsak time. Rename these to follow the project's Turkish naming conventions. Behaviour must not change.

In TrayYonetici, the branch that hides the window when Program.TepsideBasla is set has a comment naming a `--minimized` flag. The property name points to a tray-start option. I probably want the comment to read `--tepsi`, but I still need to check where the command line is parsed so the comment names the real switch. In the tooltip refresh, the result of ApiVakitSaglayici.SaatCoz(ertesiImsak) goes into a local called `imsakArg` and is then passed to VakitDurumHesaplayici.Hesapla. The name only describes its role as an argument, not what the value is. Calling it `ertesiImsakSaati` makes it clear that it is tomorrow's imsak time, parsed into a time.

The balloon trigger collection resolves two services from _servisler. One is VirdHatirlatmaServisi, stored as `virdAlici` ("receiver"), a name that has no clear meaning here. The other is HatirlaticiServisi, stored as `hatirlaticiService`, which mixes English into otherwise Turkish code. I am renaming both to `virdServisi` and `hatirlaticiServisi` so they match their types and each other. Each rename also updates the null checks and the TetikleriHesapla / TetikleriHesaplaAsync calls. All of these are method locals, so nothing outside their methods can depend on them.

I am not restructuring the try/catch blocks or changing the order in which triggers are gathered. The separate OperationCanceledException handling for the reminder source also stays exactly as it is. This is a naming pass. Related cleanups, such as replacing the hard-coded 30 cüz count elsewhere, are happening alongside it. No new tests are needed because behaviour is identical. The project building, and the existing tray tooltip and balloon tests still passing if they exist, is enough to confirm that.